The form that sets up the bike's manuals should put each PDF ebook where the user can reach it. Today it only collects the ebook file names, and it does so by hand-splitting paths on backslashes, which is clumsy and fragile. It cannot yet copy a folder tree, create Windows shortcut (.lnk) files with a target, icon, hotkey and description, or report which Windows edition it runs on. Those abilities are needed before the still-empty shortcut step can do its job of giving users ready shortcuts to their manuals.

Right now the ebook loop splits each path on "\" twice and takes the last element to get something like "Handbuch.pdf", then strips ".pdf" to form the shortcut name. It works for plain Windows paths, but it is hard to read and repeats the split. I want to call GetFileName instead, which I expect resolves to System.IO.Path.GetFileName through an import. That still needs a check, because if it is a local helper its behaviour may differ. The framework routine also handles forward-slash separators. I leave the case-sensitive ".pdf" replacement and its comment alone, since changing how names are formed is a separate question.

The Shortcut sub is empty, and filling it needs three building blocks. For the OS name I just return My.Computer.Info.OSFullName, which gives a string like "Microsoft Windows 7 Professional" and is better than parsing version numbers myself. For copying the ebook tree I wrap My.Computer.FileSystem.CopyDirectory with an overwrite flag, so subfolders such as the language folders come along without a hand-written recursive copy. For shortcuts, VB.NET has no built-in .lnk writer, so I late-bind to WScript.Shell through CreateObject. I build the path as folder & "\" & name & ".lnk", set TargetPath, WorkingDirectory, Arguments, Hotkey, IconLocation and Description, then call Save. Late binding means the file probably needs Option Strict Off, which I still have to confirm.

Tests should pin down that the file-name step still turns "...\ebooks\de\Handbuch.pdf" into "Handbuch.pdf". They should check that a created shortcut exists at folder\name.lnk and points to the given target with the given description. They should also check that copying a folder with overwrite set replaces files that already exist.